The per-sector analytics report sends a wrong "ships_destroyed" value. It subtracts the battles-survived baseline instead of the ships-destroyed baseline, so the count is skewed or even negative. It should report only the ships destroyed during the current sector.

Each entry after play_time in customParams is the player's running total minus the baseline that sectorStats captured when the sector started. "battles_survived" uses startBattlesSurvived, "modules_found" uses startModulesFound, and so on. The "ships_destroyed" line breaks that pattern. It takes playerData.shipsDestroyed minus sectorStats.startBattlesSurvived. That looks like a copy-paste slip from the line above it. The value sent is unrelated to the sector's kills, and it goes negative whenever the battle count is higher than the kill count.

The fix is to subtract startShipsDestroyed instead. I still need to check that sectorStats has that field and that it is filled in wherever the other start values are recorded. If it isn't, it has to be added and set there too, or the delta becomes the lifetime total. A test should set different start values for battles and ships and then check that "ships_destroyed" equals only the kills made in this sector.